The camera firmware-update and info-reading path fails badly when a camera misbehaves. If the camera never acknowledges the post-update config request, the update loop spins forever. Errors while reading the camera version are swallowed or lead to indexing a short version list. Parsing the info file version breaks on machines whose locale uses a comma as the decimal separator. Failures should end cleanly with error code 301 and the connection released, not hang or crash.

The loop after Connect() keeps calling SendURL("admin/config?el=bc01") under connectLock until it returns 304. Nothing limits it and nothing pauses between calls, so a camera that never answers 304 keeps the thread busy forever. I plan to time it with cameraStopWatch against FirmUpTimeOutMinute (converted to milliseconds using a long), throw TimeoutException when time runs out, and sleep one second between polls. Throwing, rather than breaking out, lets the existing catch handle every failure the same way. In that catch I need to Disconnect(), call FirmUpErrorReboot(), set ErrorCode to 301 and clear TempIPaddr before returning false. I should check that FirmUpErrorReboot can run safely after a disconnect.

In the version-reading method the catch block is empty, so a failure returns whatever retErrorCode held and leaves the connection open. It should set 301 and disconnect. The caller then reads VersionList[0..2] without checking anything. I'll return early when ErrorCode is nonzero or the list has fewer than four entries. If the code is 0 but the list is short, I force it to 301, and in either case I clear TempIPaddr. I require four entries rather than three because the later code probably reads the fourth. That needs a quick look.

Double.Parse(fileVersion) follows the current culture, so "2.5" parses wrongly under a comma-decimal locale. Passing Utils.CultureInfoUS fixes that. Tests should cover the timeout path returning false with code 301, a short version list, and parsing under a de-DE culture.